When a ladder unit is an ATCH that names a ladder of the project, the generated code treats it like a CALL and branches straight to that ladder, with the ladder's enable convention in place of the library function's inputs. An ATCH should go through its library function, which receives the routine only as a name. CALL and CALLP to project ladders should keep branching to the ladder directly.

Right now the method decides to branch directly to a project ladder whenever one.Type is an ILadUnitTypeCallOrAtch with a non-null Called and type equals one.Type. That interface covers ATCH as well as CALL, so an ATCH naming a project ladder gets callname set to the ladder's CName. Its inputs are then also cleared and replaced with the ladder's enable in r0, unless ArgCtx?.NoEN is true. For ATCH that is wrong. The routine should only be passed to the library function, which then uses the ctype's CallName and CallInputs. The same pattern match appears twice, once for the name and once for the inputs, so the two places could drift apart.

I'll compute the called ladder once, and only when type?.E is CALL or CALLP and type == one.Type. Both later decisions then use that single value. For ATCH, called stays null, so the code falls into the normal check. It returns early unless ctype has the Call or CallExtern flag and a non-empty CallName. Otherwise it uses ctype.CallInputs as it does for any library call. Checking the enum is clearer than adding a second type test. A test should show that CALL and CALLP still branch to the ladder and honour NoEN. It should also show that ATCH emits the library call with the library's inputs.